The pie and point chart wrappers only expose the concrete class types (PieChartPropertyPageClass, PieSeriesPropertiesClass, PieSizeDialogClass, PointSeriesPropertiesClass). Callers cannot declare variables or write `new PieChartPropertyPage()`, `new PieSeriesProperties()`, `new PieSizeDialog()` or `new PointSeriesProperties()` the way they can with ordinary COM interop assemblies. Code written against the usual interop style does not compile, and users must hard-code the *Class names. The wrappers should offer these coclass-named types, each combining the interfaces its class implements. This should match the other chart, selector and dialog wrappers being brought into the same shape.

Right now each wrapper in this file is a single ComImport class. Its members are InternalCall externs forwarded to the native object, and it carries the class's Guid and interface list. There is no companion interface named after the coclass, so the only type callers can name is the *Class one. That is the gap: interop conventions expect a type like PieSizeDialog that can be used as a variable type and with `new`, with the runtime routing construction to the real class.

I will add a ComImport interface for each of the four classes. Each gets a Guid and a CoClass attribute pointing at its class, and inherits the same interfaces the class implements. The page inherits IPropertyPage, IComPropertyPage2, IPropertyPageContext, IRendererPropertyPage and IComPropertyPage. The pie series inherits ISeriesProperties, IPieSeriesProperties and IDataSortSeriesProperties plus the three layer event interfaces. The dialog inherits IRendererUIDialog2. The point series inherits ISeriesProperties and IPointSeriesProperties plus the three layer event interfaces, with no sort interface, which matches its doc comment. One alternative is factory methods on the classes, but callers would still lack the conventional name. Another is renaming the classes, but that would break every existing `new ...Class()` call. The CoClass interface adds the name without touching the classes. Putting FCanCreate on the TypeLibType follows the pattern used elsewhere.

Some details need care. The first base interface is what callers see first, so the order should mirror the class. Each Guid has to be the correct one for its interface, and I need to check each value before relying on it. PieSeriesPropertiesClass is documented as not FCanCreate and obtained from the renderer or page. I am still giving its interface FCanCreate, and `new PieSeriesProperties()` will compile because of the CoClass attribute. Whether activation actually succeeds at runtime needs a look. The same pattern goes into the sibling files for the area, bar, box plot, scatter, selector, tracker and dialog wrappers so the whole set is consistent.

A test should use reflection to check each new interface. It should be ComImport, its CoClassAttribute should name the matching *Class type, and its implemented interfaces should equal the class's. Where the COM classes are registered, `new PieSizeDialog()` and `new PieChartPropertyPage()` should yield instances assignable to their *Class types. The test should also show that PointSeriesProperties does not expose IDataSortSeriesProperties while PieSeriesProperties does.